Several getters store a value in a local variable and then return that variable on the very next line. This adds noise without changing behaviour, and static analysis probably flags it. Simplify these spots so they return the value directly, keeping every result and exception exactly as it is.

Two temperature getters fetch a value through ControllerMonitoring.XFECommunication.FetchOutboundIEEE754Float, one with register 0x3F and one with 0x38. Each puts the result into a local named Temperature, typed double, and returns it straight away. The local adds nothing. Both getters keep their lost-communication checks, which throw XFEInstrumentControllerException first. I will return the fetched value directly and leave those guards alone. The same pattern appears in other files: a reader status call, a bool[6] under-voltage result, and a byte[3] board status. I will clean those up the same way so the codebase stays consistent.

The one thing to check is the double local. If FetchOutboundIEEE754Float returns float, the local widens it to double. Returning it directly still widens implicitly, because the getter's return type is probably double, so the value does not change. The register bytes must stay exactly the same. No new test is needed beyond the existing ones that read these temperatures, and the behaviour should be identical.